Several control classes in the DalraVex namespace declare camera-control interfaces such as IStrobeControl, but their interface regions are empty. The project does not compile until each interface member exists. The classes need placeholders for all members so the build succeeds before real hardware logic is written.

The strobe control class claims to implement IStrobeControl, but its "Interface IStrobeControl Members" region has nothing in it. That leaves the class without Available, MaxStartDelay, StartDelay, MaxEndDelay, EndDelay and DelayUnitInfo, and the compiler rejects it. The trigger, PLL, user LUT, user config, pattern generator, line delay and subsampling classes have the same empty regions. I want the whole set to build together, so I stub every one of them in the same pass.

I'm writing each member as a property or method that throws NotImplementedException. I'm not returning defaults like false or 0 because a caller could take those for real hardware values, while a throw fails loudly. StartDelay and EndDelay get both get and set, and the Max values are read-only, matching how the interface probably declares them. There is no behaviour to test yet. The only check I need is that every class compiles against its interface.